When a saved draft with a photo is copied into a working copy and completed, the photo is lost once the original draft is deleted. The completed copy's photo should stay with it and be uploaded alongside it.

CopyResponse gives the copy a new ResponseID. It moves every ResponseDataViewModel to the copy under a fresh RespDataID and points it at the copy's ResponseID. The photo chunks stay in ResponseDataChunk, still keyed to the old RespDataID and the old response GUID. When the original draft is later deleted as a sibling, its chunks probably go with it. The copy then has data items whose chunks no longer exist. I want to copy the chunk rows at the moment each item gets its new ID. The rows should keep the same content GUID, index, last flag, multi-index and data, and take the new RespDataID and the new response GUID. Re-keying the rows in place would be the wrong fix, because the original must still own its own chunks until it is deleted. The copy has to happen before dataCopy.RespDataID is overwritten, because dataCopy is the same object as data.

A test should save a draft whose photo has two chunks, copy it, mark the copy NOT_SYNCED and save it. It should then check that FetchAllResponseDataChunk returns those same chunks, in order, under the copy's ResponseID.